The custom collection map popup misbehaves when it is opened more than once or refreshed. Each time progress is rebuilt, a fresh set of tier markers and gifts is stacked on top of the previous ones. The "items collected" label also gets its already-formatted text fed back in as the localization key, so it comes out garbled. And if the active event has a tier count that matches none of the configured layouts, opening the popup throws. The popup should show exactly one current set of markers and gifts and a correct label however often it is refreshed. When no layout fits, it should show nothing instead of crashing.

In OnEnable, every entry in m_Layouts is hidden. The last layout whose m_EventTierAmountToEnable equals the event's tier count becomes m_activeLayout, and that layout's root is then activated. Two things go wrong here. m_activeLayout is never reset, so on a second enable it can still point at a layout from an earlier event that no longer matches. If nothing matches on the first enable it is null, and the SetActive call throws. I'll reset m_activeLayout to null before the loop and return early when it stays null. That gives the "show nothing" outcome, because all layout roots have already been hidden by then.

UpdateProgress builds its visuals additively. It calls NGUITools.AddChild for each tier marker under m_ProgressBar and for each gift under its m_GiftTransform, and never removes the children from earlier calls. The doc comment itself admits that calling it twice leaves duplicates. One option is to clear every child of the progress bar and gift transforms. But those parents probably hold authored children too, such as the bar sprite, and destroying those would be wrong. So I'll keep a list of exactly what this component spawns. At the start of UpdateProgress I'll destroy that list's entries with NGUITools.Destroy and clear it, and I'll add each marker and gift to it as it is created. I'll also update the doc comment so it says previous objects get replaced.

There is one subtlety about the bounds measurement. The marker loop recalculates NGUIMath.CalculateRelativeWidgetBounds after each AddChild. Stale markers still parented to the bar would distort that width. NGUITools.Destroy may defer destruction in play mode, so it is worth checking whether it detaches the object from its parent first. If it doesn't, old markers could still affect the first measurement in the same frame.

The label bug comes from m_ItemsCollectedThisTier.text serving as both the localization key and the output. After the first call, the key is gone. I'll cache the original text per UILabel in a dictionary the first time I see that label, and always localize from the cached key. I'm keying by label rather than storing a single string because different layouts have different labels. That way switching between layouts across events still uses each label's own key.

Other edge cases need thought. A layout deactivated by an earlier event still holds its own spawned children until the next UpdateProgress. Since the spawned list isn't per layout, the next call destroys them regardless of which layout is active, which is what I want. If OnEnable returns early, UpdateProgress isn't reached, so the leftovers stay around but under hidden roots. It's also worth checking whether other callers invoke UpdateProgress directly and assume additive behaviour.

Tests should pin down a few things. Enabling the popup twice must leave exactly one marker per tier and one gift per m_TierGifts entry. The collected label must read the correctly formatted string after repeated refreshes. An event whose tier count matches no layout must enable without exceptions and leave every layout root inactive. Switching between events that use different layouts should activate only the matching one.